The reward menu no longer builds against the current shared game-data and window-manager code. Reading the house level and opening the "Win_NotEnoughClear" shortage window both fail to compile. The menu should build again and behave exactly as before: it shows the cost of the next house level, levels the house up when enough stages are cleared, and otherwise opens the shortage window. Clicks in that window must still return to the menu.

The menu reads the house level in two places: once when it lays out the cost and clear counts, and once when the level-up button is pressed. Both store the result of CommonData.getHouseLv() in a byte. That accessor no longer hands back a byte, probably a wider integer now, so the assignment stops compiling. I could widen the locals, but setHouseLv still takes the clamped byte, and the level is used as (int) for getLvUpCost. The smallest fix is an explicit byte cast at the read. PS_RewardNotification needs the same cast, so the callers stay consistent.

The shortage branch calls addLoadPrefab with the mode, the prefab name and the OnButtonClick lambda. The window manager's overload now expects one more argument between the name and the callback. I don't know what that argument is for. Other callers, such as the shutdown window in PS_Room, pass null there, so I'll pass null and keep the lambda forwarding to _onWindowClick. That matters because the comment says this is the path that reopens input by running _checkClearStage again.

For edge cases: the byte cast would truncate a level above 255. The new level is clamped to confHouse.MaxLv before setHouseLv, so this probably can't happen, but it depends on the stored value staying within that range. A test should check that pressing level-up with enough clears raises the level by one and clamps at MaxLv. It should also check that a cost of -1 hides the button and cursor. Finally, it should check that the shortage window still routes its click back to _onWindowClick.